The members of the NotificationType enum all carry an "Ope" prefix (OpeJobDeleted, OpeTaskAdded, OpeWorkItemUpdated, and so on). It adds nothing and makes the names long, and it stands out more now that the client's task-tree code raises plain events such as TaskAdded and TaskChanged. The enum members should go by the plain names, for example JobDeleted, TaskAdded, WorkItemsRate and DatabaseChanged. Every consumer that switches on the notification type should keep sending each notification to the same handler it reaches today, so nothing changes in behaviour.

This view switches on notification.Type. Each case label names one NotificationType member with the "Ope" prefix. It casts the notification with Casted<OpeX>() and calls the matching OnOpeX handler. There are seventeen such cases, from job deletion, start and stop, through the task and work-item events, to database change, task reparent and structure paste. Once the enum members lose their prefix, these labels no longer compile, so this switch has to follow the rename.

I am renaming only the case labels. The payload classes (OpeJobDeleted, OpeTaskAdded and the rest) and the OnOpeX handler methods keep their names. I could rename them too, but the classes are probably shared with the server side and used well beyond this file. Pulling them in would turn a narrow enum rename into a much wider change. So each case keeps its cast type and its handler, and only the enum member in the label changes.

The mapping has to stay exactly one to one. Each new label must pair with the same cast and handler its old label had, for example WorkItemsRate with OpeWorkItemsRate and OnOpeWorkItemsRate, and TaskStructurePaste with OpeTaskStructurePaste. A slip would still compile if the types happened to line up, and it would silently misroute a notification. The other thing I need to look at is how the enum travels between server and client. If the value is serialized by name, the rename breaks compatibility with any peer still using the old names. If it is sent as an integer, I only need to keep the declaration order and any explicit values unchanged. I still need to check which of the two applies.

Other code probably switches on or compares NotificationType as well: the server side that raises these notifications, any other client views, and likely the new task-hierarchy view that keeps its cache current from these notifications. All of them need the same rename. I would search the whole solution for "NotificationType.Ope" to make sure none are left. String literals or logging that spell out the old names should also be checked.

A test should pin down the dispatch. For each notification type, a notification of that type should reach the matching OnOpeX handler with the correctly cast payload. A second check should confirm that the underlying numeric value of each renamed member equals the value of the member it replaces, so a client and server still agree on what each notification means.